The startup manager lists and handles entries wrongly in several ways. The hidden desktop.ini in a startup folder shows up as a startup entry. Shortcuts a user disables are backed up in one machine-wide place, so every user on the PC sees and can restore everyone else's shortcuts. On English Windows, logon and boot scheduled tasks are not listed at all, and the tasks that are listed almost all show as disabled even when they are enabled. The list should show only real entries, each user should see only their own disabled shortcuts, and task state should be correct.

The startup-folder scan adds every file it finds in the folder as an enabled item, named by its file name without extension. Windows keeps a hidden desktop.ini in those folders for display settings, so a bogus "desktop" entry appears that the user can "disable". I skip that one file by name, compared case-insensitively, before building the item. I drop nothing else, because any other file in the folder could be a real entry.

DisabledStartupDir always resolves to CommonApplicationData\CleanerPC\DisabledStartup, whatever the item's scope. A USER shortcut moved there lands in a folder shared by the whole machine, and the listing reads that folder back for everyone. I give the method a scope argument. COMMON items keep the machine-wide folder. USER items go under LocalApplicationData, which is per user. DisableFile already has the scope, so both the plain destination and the timestamped fallback used on a name clash get it. The listing has to read both folders, so I enumerate the USER folder and then the COMMON folder. The scope still comes from the USER__ or COMMON__ file-name prefix, so restoring works as before. DisabledStartupDir keeps creating the folder on each call, which means listing now creates both folders. USER__ backups made before this change stay in the machine-wide folder and still show up through their prefix. Whether to move them still needs a look.

For scheduled tasks, rows are kept only if the joined cells contain a logon or boot phrase. The English phrases checked are "At log on" and "At startup". schtasks writes "At logon time" and "At system start up", so on English systems no logon or boot task is ever matched. I change the checks to "At logon", which is a substring of "At logon time", and to "At system start up". I leave the Russian and Ukrainian phrases as they are.

The enabled flag is worse. It looks for "Disabled", "Отключено" or "Вимкнено" anywhere in the row. The comment already admits that a path or name containing the word trips it. The bigger problem is the idle-time column, which reads "Disabled" for most tasks, so nearly everything shows as disabled. I read only the state cell at index 11 when the row has more than 11 cells. For shorter rows I fall back to the whole row, so malformed output behaves as it does now and nothing throws. Trigger matching stays on the joined row, because the trigger column can sit in different places and the phrases are specific enough. The Location, the command from cell 8 and the display name stay as they are.

The tests have to follow. The CSV row helper should gain a "Disabled" idle-time cell after the state, like real output. Without it, the old whole-row check would still pass and the bug would be hidden. The triggers in the fixtures should use the real wording, "At logon time" and "At system start up", and the daily task must still be excluded. The startup-folder test expects the USER backup under the sandbox data folder rather than CommonApplicationData, since LocalApplicationData follows XDG_DATA_HOME on Linux.

That same mechanism lets a test pin down the per-user behaviour. After disabling, I point XDG_DATA_HOME at a different folder and check that the item is gone from GetItems. Then I set it back and check that Enable still restores the file. A small case with a desktop.ini in the sandbox startup folder would cover the skip as well.